Selecting business types by namespace prefix is too loose. The namespace string is used as a regex pattern, so its dots and the trailing separator match any character. Types from unrelated namespaces that happen to share a similar prefix get picked up. Only types that are really inside the given namespace should match.

In two places, once while scanning mapFilesDir and once while reading the calling assembly's resources, the code builds a pattern from "^" plus businessNamespace plus ".". It then runs the pattern against each type's FullName. The "." in that pattern is a regex wildcard, not a literal dot. So a namespace of "Foo.Biz" also matches "FooXBiz.Something" or "Foo.BizExtra.Type", where the wildcard eats the "E". Any other regex metacharacters in the namespace would be misread too.

I'll run Regex.Escape over the whole namespace-plus-dot string, which keeps the anchored prefix-match form. Using string.StartsWith with an ordinal comparison would also work, but escaping changes less in both spots. The second spot has to change the same way.

A test should check that types in a sibling namespace with a shared prefix, like "Foo.BizExtra", are no longer selected, and that nested namespaces under "Foo.Biz." still are.